This custom control leaks GDI+ objects and keeps itself alive longer than it should. Each paint and text measurement creates string formats and graphics paths that are never released. So long-running forms that repaint often, or that create and destroy many of these controls, slowly build up unmanaged handles. The control also subscribes to its parent's Resize event and never unsubscribes. A disposed control can therefore stay reachable from its parent and keep getting invalidated. I want these resources released once they are no longer needed, and I want the parent subscription ended when the control is disposed.

Right now the text-measuring code builds a StringFormat, uses it for MeasureCharacterRanges, and leaves it for the finalizer. The text-drawing branch creates a format it doesn't even pass to DrawString, and it is never freed either. The button paint code builds rectPath, plusPath and minusPath and draws them with DrawPath, and strFormat is created with alignment set but not released. All of these wrap native GDI+ handles, so relying on finalization means handle growth that depends on how often the control repaints. The simplest fix that keeps the current structure is to call Dispose right after each object's last use. I'm doing that instead of rewriting each block as using statements. For strFormat, disposing right inside its creation block only works if nothing further down still reads it, and I still need to check that before settling on it. The Region array returned by MeasureCharacterRanges is also disposable, and I'm not dealing with it here.

For the event, InitLayout wires Parent.Resize to Parent_Resize once, guarded by parentEvent. I can't just unsubscribe from Parent inside Dispose. By that point Parent may already be null or may be a different control. So I'll store the control I actually subscribed to in a field and override Dispose(bool) to remove the handler from that stored control when disposing is true, then call the base implementation.

A test should confirm that a disposed control no longer gets Invalidate calls when its former parent resizes. It should also confirm that disposing is harmless when InitLayout never ran, meaning the stored parent is null. Repeated paints shouldn't increase the GDI handle count, and the drawn output should look the same as before.